In the tic-tac-toe block's button handler, the local flag that decides whether a piece is being placed or removed is named as if it meant the piece is shown, when it actually holds the opposite. The name is misleading and invites bugs in placement, sound and visibility logic. The logic should read correctly, with no change in behaviour.

The handler reads the button's MeshRenderer and stores the negation of its enabled state in a local called isCurrentlyDisplayed. That value is true when the renderer is off, that is, when no piece is showing. It then picks an X or O mesh from the placed counts, picks the drop or take sound, and finally assigns the same value back to enabled, which flips visibility. The comments already say a hidden piece means we are placing one, so the only problem is the name. Anyone reading "if displayed, place a piece" would reasonably think the branches are backwards and "fix" them.

I will rename the local to isCurrentlyHidden and update its three uses: the mesh-selection branch, the sound branch, and the final renderer assignment. I am not inverting the value and swapping the branches, because that would move the logic around for no gain. Behaviour must stay identical: a hidden button gets a mesh and the drop sound and becomes visible, and a visible one plays the take sound and is hidden. A test should pin down both toggle directions and that X goes first.